Two local variables in the driver's run bookkeeping are named misleadingly. One is named with a leading underscore (`_runs`), and another uses the `m` member prefix (`mRuns`) even though it is a method local. That makes them easy to confuse with fields such as `mCourses` and `mTotals`. The names should follow the usual local convention so the code reads clearly, with no change in behaviour.

In the method that appends a run, the per-course list is looked up in `mCourses` or created and stored there, and then `AddLast` puts the run on the end. That list is held in `_runs`. In the removal method, the list fetched from `mCourses[run.GetCourse()]` sits in `mRuns`, next to `totals` from `mTotals`. The `m` prefix suggests a field, and a reader could easily think `mRuns.Remove(run)` changes some class-level collection rather than a list reached through `mCourses`. I'm renaming both locals to plain `runs`. Because they live in separate methods, using the same name causes no conflict.

This is a pure rename. The order of operations, the `force || run.GetRawTime() <= 0` guard, the `dontRemove` check, and the resetting of `totals.mLast` to `runs.Last.Value` all stay as they are. I still need to confirm that neither method already has a parameter or other local called `runs` that the new name would shadow or collide with. Beyond that, the compiler checks the change, and the existing add and remove tests should pass without modification. I don't see a new test being useful.